When the code looks for the content control group nearest to a range, a candidate sitting at distance 0 (an exact match) does not stay the baseline. The next candidate replaces it, so the wrong group can be picked. The exact match should win, or at least take part in the comparison fairly.

Today `diff` starts at 0, and 0 also means "no candidate scored yet". For each candidate I compute `nearDiff`, folding a negative value to its magnitude, and then set `diff = diff == 0 ? nearDiff : diff`. The trouble is that a real distance of 0 is the same value as the "unset" marker. If the first candidate, or any candidate, sits exactly at distance 0, `diff` stays 0. The next candidate's distance then overwrites it as the new baseline, even when that candidate is farther away. The best possible match gets thrown out. The existing comment even describes this behaviour.

The fix is to use a value that can never be a real distance as the marker. `nearDiff` is always non-negative after the fold, so starting `diff` at -1 and testing `diff < 0` keeps 0 as a valid score. I prefer this to adding a separate boolean flag because it is a smaller change. The `<=` comparison, where ties go to the later candidate, stays the same. A test should place a control exactly at distance 0 before a farther one and check that the nearer group's ids are chosen.